In the cash/bank transfer code of the character script, the deposit method calls the player's cash "cash_to_bank". Both transfer methods also read a PlayerPrefs value they never use. This makes the logic hard to follow. Tidy it without changing how transfers behave.

Cashtobank reads "Game_money" into cash_to_bank and "Bank" into bank. It then refuses the transfer, posting Natification[7], when the typed amount is greater than cash_to_bank or below zero. That variable holds the player's current cash, not an amount headed to the bank, so the name misleads anyone reading the bounds check. The bank local in this method appears unused, and so does the cash_to_bank local that Banktocash reads next to its own bank value. I'll rename the local to cash and drop both unused reads. That is simpler than keeping the names and adding comments. The comparison stays exactly as it is: above cash or negative is refused, and equal to cash is still allowed.

Before deleting the two reads, I still need to check the rest of both methods. Neither local may be referenced further down, for example in the success branch. That branch probably re-reads or writes PlayerPrefs directly. Nothing outside these methods should depend on these locals. A test should pin down that, with 100 cash, 40 moves and leaves 60, while 150 or a negative amount only posts the refusal.